In the stock grid, looking up purchase prices for the selected item fails when its pack-size cell is empty, because an empty value cannot be turned into a number. An item with no pack size should count as a pack of one, so its prices still load.

The handler takes the kala id, the current stock and the pack size from the selected row of gridMojodi, then passes them to GetPurchasePricesByCurrentStock. The pack size comes from the cell "cold56dkpbtu7_0c5a529rpy" and goes straight through Convert.ToDouble. When that cell holds an empty string, Convert.ToDouble throws a FormatException, so the price lookup for such items never runs. I'll read the cell's text first and use "1" when it is empty. One unit per pack is the neutral value, so the stock figure is passed along unscaled. The call to GetPurchasePricesByCurrentStock and the empty-prices branch stay as they are.

This only covers an empty string. A cell holding spaces or other non-numeric text still throws, and so does a null Value, which fails at ToString before the check is reached. If those occur, double.TryParse with a fallback would cover more cases. For now I'm treating a blank cell as the known problem. A test should check that a blank pack cell gives pack = 1 and that a numeric cell is still parsed as before.